The tone volumes button on the channels form decides its visibility from the page-tone feature list, not from the volume-offset features the tone volume dialog actually edits. It should appear only when a device supports at least one adjustable tone offset other than the main offset.

Right now, when FeatSet is present, the form takes the feature types from FeatureGroups.PageTones, drops GlobalTone1, and sets AnyToneVols if the device supports any of the rest. That value drives cmdToneVolumes.Visible. The tone offsets form builds its panels from FeatureGroups.VolumeOffset, covering ring tone, ringback, privacy and pre-announce offsets. That form is probably what this button opens. So the button can show when the dialog would have nothing to display, or stay hidden when it would.

I'll point the lookup at FeatureGroups.VolumeOffset, so both places read the same group. I'll keep the existing exclusion pattern but drop VolOffset_Main rather than GlobalTone1, since the main offset on its own still shouldn't justify the button. I'll also update the comment. Other callers of GetFeatureTypesForGroup are moving to the current group names too, so I'll check nothing else still relies on PageTones for this purpose.

A test should cover three cases. A device with only VolOffset_Main keeps the button hidden. A device with any of the four tone offsets shows it. A missing FeatSet leaves AnyToneVols unset by this block.